The attendance reward repository never fills its Rewards table when it is created, so looking up monthly or weekly attendance rewards fails right away. It should read each attendance type's group and reward tables up front. A missing or unreadable table should leave that type empty rather than crash, matching the other data repositories.

Today FindRewards indexes Rewards[type] directly and then does TryGetValue on the group name. Nothing sets Rewards up, so any lookup fails. I want a constructor that creates the outer dictionary and calls LoadData for both AttendanceRewardType.Monthly and AttendanceRewardType.Weekly. It builds the paths from the type name: Data/Attendance{type}GroupData and Data/Attendance{type}RewardData. Looping over the two types keeps the naming rule in one place instead of writing out four paths. Other attendance types would still have no entry and throw, which matches the existing doc note.

LoadData currently assumes both BundleResources.LoadEncodedJson calls succeed, and a null from either throws when it walks rawGroups.Values. The other repositories fall back to an empty dictionary with `??`. Here a group needs both tables, so I return the still-empty groups dictionary as soon as either one is null. The inline comment saying a null throws then becomes stale and needs a look. Tests should check that both types are present after construction. They should also check that a missing table makes FindRewards return null for any group name instead of throwing.